The JobBoard load constructor reads several length-prefixed sections from the save stream: listed jobs, in-progress jobs, unlisted jobs, and, from save version 6 on, grouped mining and grouped build jobs. It reuses one local for every section's count, and that local has a meaningless name, `num`. Anyone checking that the stream stays aligned has to work out what the variable holds each time it is reassigned. The wanted outcome is that the variable's name says it holds the section's element count. Behaviour, read order and save compatibility must stay exactly the same.

The constructor reads an Int32 count before each section and uses it as the loop bound and, for every section except the unlisted one, as the list capacity. The same local is reassigned for the in-progress, unlisted, grouped-mining and grouped-build sections. Its name, `num`, gives no hint of that. The loop bodies matter for alignment. Unknown job types make CreateJob return null and are skipped, but their bytes must still be consumed. Unlisted jobs go into a fresh list that is not pre-sized, and only claimed ones are kept. The grouped sections are read only when LoadingSaveVersion is at least 6. None of that logic needs to change.

I'm renaming the local to `count` and keeping a single reused variable. I considered giving each section its own local, such as jobCount or groupCount. Since the reads are strictly sequential and each value is used only inside its own section, one well-named variable reads cleanly and keeps the change small. I'll leave the loop indices as `i`. Each loop body still calls CreateJob, or constructs an OrderedJobGroup, exactly once per iteration, so the stream position after every section is unchanged. The capacity arguments and the version-6 guard also stay as they are. The same clean-up is being applied to item component/kill loading and envoy spawning, which have similar `num` and `flag` locals, so the naming stays consistent across the loaders.

Because this is purely a rename, the test to pin down is a load round-trip. A save containing all five sections should load into the same job lists and groups as before. That includes a null-skipped job type and an unclaimed unlisted job that gets dropped. A pre-version-6 save should still load with empty groups and without reading past its data.